The message handler in ShipSystemsController that reacts to battery ability events switches on bare integers (3, 4, 5, 6, 7, 8, 10, 11). The surge-guard arc also aims at a hard-coded 1.0 offset above the attacker. A reader cannot tell which battery event each number means. That makes it easy to route a message wrong or to drift out of sync with the sending side. Local names like `elevator` also suggest the wrong object. I want this code readable and tied to shared, named values, with exactly the same runtime behaviour as today.

Right now the ability reader pulls an int off the wire and switches on raw literals. Case 4 shows the broken battery station and starts the failure effects. Case 3 shows the broken state and forces the hangar door open. Case 7 plays the critical alert. Cases 8 and 6 restore the battery, passing false and true, and stop the ship alarm animation. Cases 5 and 10 play sabotage feedback at the battery socket, with the last argument false or true. Case 11 ends the sabotage alarm with "host-stop". Nothing at the call site says which number is which. Whoever sends these messages has to agree on the same integers, so one mistyped literal silently runs the wrong branch.

My plan is to give each case a named ability constant, such as AbilityBatteryFailureSequence or AbilityBatterySabotageHitCritical, and switch on those names. Comments or an enum are the other options. Comments drift from the code. An enum would mean casting the int read by ReadValueSafe and changing every sender, which is more churn than this cleanup warrants. The constants have to be compile-time consts for C# case labels, and each must keep exactly the value of the literal it replaces. If a constant already exists elsewhere in the partial class, I need to check that its value matches rather than assume it does. The sending code should probably use the same names as well, but I still need to look at where those messages are written.

Two smaller items go in the same pass. The arc target offset of 1.0 above the attacker becomes BatteryShockBodyHeight, and that constant must equal 1.0f so the arc lands where it does today. In cases 5 and 10, the locals `elevator` and `elevatorLocal` actually hold StartOfRound.Instance, so I rename both to `startOfRound`. Each lives inside its own if block within its case, so reusing the name does not clash. The fallback logic stays as it is: elevatorTransform position, or Vector3.zero when either StartOfRound.Instance or its elevatorTransform is null.

A test should confirm that each former integer still reaches the same branch. That means 4, 3, 7, 8, 5, 6, 10 and 11 each dispatch to their current handlers with the same boolean arguments. It should also check that the arc target is still the attacker position plus one unit up, and that the socket-missing fallback still returns the elevator position or the origin.